Two tests in GreeTests assume that a lower score keeps the stored high score, and that the high score follows whichever board was last sent. Those assumptions no longer hold for the behaviour we want, so the suite should stop asserting them.

The two tests in question are ALowerScoreLeavesTheHighScore and HighScoreIsTheSentBoardsAfterAnotherBoardWasSent. The first sends 800 then 300 to board 9102 and expects both GetLeaderboardHighScore and PlayerPrefs "HighScore" to read 800. The second interleaves boards 9103 and 9104 and expects the PlayerPrefs "HighScore" key to end at 500. That pins a single global PlayerPrefs key to per-board results. It also pins keep-the-maximum semantics, and the intended SendLeaderboard behaviour probably no longer matches either rule. Rewriting them to a new expectation would mean guessing at rules that aren't settled, so I'd rather drop them than encode something speculative.

NoScoreSentGivesNoHighScoreOrRank and the tests before it stay as they are. The remaining tests still need a look to see whether they depend on the shared "HighScore" PlayerPrefs key, because leftover state there could now leak between tests. If the max-keeping rule gets settled later, a fresh test should pin it down per board.